Monitoring events uploaded to the server carry wrong data. On machines outside UTC, event timestamps are off by the local offset, because a local time is just labelled as UTC. The reported OS version is the .NET runtime version, not the operating system's. Events should carry the real moment in UTC and the real Windows version, so that server-side analysis and support can trust them.

Right now `ConvertToDto` takes `StoredPosEvent.DateTime`, which is recorded in local time, and wraps it with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. That changes only the label, so in Tokyo every uploaded event looks nine hours off. I'll use `ToUniversalTime()` instead. A value read back from storage probably has Kind Unspecified, which `ToUniversalTime` treats as local, and that is what I want. A value already marked Utc passes through unchanged. Local times in the repeated hour at a daylight-saving fallback are ambiguous, and I accept that. In the static constructor, `osVersion` comes from `Environment.Version`, which is the CLR version. Its comment already admits this. `Environment.OSVersion.Version` is the right source. Without an application manifest, the version Windows reports may be capped, so that still needs a look. `osType` keeps reporting OS bitness only.

The stale comments on both spots have to go, because they describe the old behaviour. Alongside this, the monitoring service gets sturdier: a failed event store no longer swallows a call's result, and the upload loop survives database errors. A test should set TZ to a zone like Asia/Tokyo and trigger an event. It should then assert that the uploaded TimeStamp, as UTC, falls within the last minute.